The host's command language has no way to click an IMGUI control by screen position. The existing gui command clicks by label, but controls such as drop-down lists don't have usable labels, and several buttons can share one label. Scripted sessions need to press any IMGUI spot by coordinates, as the tests can already do. Also, show prints position and scale but not rotation, so it can't confirm which way a spawned object is facing. Both gaps block verifying editor behaviour such as picking an enemy and checking its orientation.

Today CommandRunner sends gui to EngineDriver.QueueGuiClick with a label string and then advances one frame. That only reaches controls that have a distinct label. The level editor's drop-downs have headers and open lists that are found by position, and there are several "Add" buttons, one per row. The tests now drive these by calling the Vector2 overload of QueueGuiClick with x and y coordinates, so the host script language should be able to do the same. I'll add a click command that takes two arguments, parses both with CultureInfo.InvariantCulture in the same way wait parses its float, passes them as a Vector2, and then runs a Frame, the same as gui does. Adding a flag to gui that switches to coordinates would make the parsing ambiguous, because a label could be made of digits, so a separate command is cleaner. I'll also update the class summary that lists the commands.

The second gap is in Show. It writes the path, whether the object is inactive, localPosition, and scale only when it differs from Vector3.one. Rotation never appears, so an enemy turned to 270 degrees on y looks the same as one that isn't turned. I'll add a rot= field built from localEulerAngles, printed only when it isn't Vector3.zero. That matches how scale is handled and keeps the output of unrotated objects the same as before. Euler angles come back normalised to 0–360, so 270 will show as 270 and not as -90. That is the form a reader of the output would expect.

A test should check that click with a header's coordinates opens the drop-down. It should also check that show on a spawned enemy prints its rot= value, while an unrotated object gets no rot= field.